The failure paths when connecting a device plug-in have no tests: an unknown plug-in name, a plug-in file that cannot be loaded, and a sixth device. Each should give its own non-zero result and leave no instance behind, because connecting a camera stops on any non-zero result.

PluginServices.createPluginInstance takes a device id and a plug-in name and looks the name up in _availablePluginsHash. The name is probably lowercased first, since the hash is keyed "valsarelge" while callers pass "ValsaRelGE". Created instances go into _instantiatedPluginsHash. The existing tests only cover the empty lists after construction. Nothing fixes which code each failure returns, or that a failed load registers nothing. MBControl.connectCamera only checks for non-zero, so a regression that returned 0 or left a half-made entry would go unnoticed.

I will test through the internal collections rather than ship real plug-in DLLs. A fresh PluginServices should return -2 for an unknown name. A random missing .dll path under the temp folder should return -3. After that failure, getPluginFromID(0) must still be null and deletePluginInstance(0) must return -1. For the device limit, I fill ids 1 to 5 with null entries and expect -1. The random file name keeps the test away from any real file, and the order of the checks keeps each failure path separate.